When a batch run starts, it locks its entire output folder. Any second batch that targets the same folder is refused, even when it handles completely different RFCs. So two windows or processes cannot work on separate taxpayers in one shared folder. The intent was only to stop two runs from driving the same RFC into the same folder and interleaving its files. The lock should cover exactly that case and let unrelated RFCs proceed side by side. RFCs should not show up in lock file names on disk. When the folder is busy, the user should get a clear message saying so.

Right now `Claim` in `SatExecutionMemory` checks that `credentials` has at least one entry and creates the root. It then opens a single `Lote-V80.lock` file in that root with `FileShare.None` and returns that stream as the lease. The lock ignores which RFCs a run is for, so it is scoped too broadly. Any two batches on the same root collide even when their RFCs don't overlap. When they do collide, the caller gets a raw `IOException` from the `FileStream` constructor, not a message a user can act on.

One narrower option is to write the RFC into the lock file name. I don't want RFCs appearing on disk, so each file name is the hex SHA-256 of the RFC's UTF-8 bytes plus `.lock`. The files go in a `BatchClaims` subfolder so they stay out of the run output, and every path goes through `SubmissionStoragePath.Check`. Each RFC gets its own `FileStream` with `FileShare.None`. Before opening, I deduplicate the RFCs, because a repeated RFC would make the batch fail to open its own lock a second time. I also sort them ordinally so every batch acquires locks in the same order. The lease is a small `ClaimLease` that disposes all of the streams together.

The tricky part is partial acquisition. If the third lock fails, the first two must be released, or the caller ends up holding claims that nothing will ever free. So on `IOException` I dispose everything opened so far and throw an `InvalidOperationException` with a Spanish message telling the user that another batch is using the folder. Any other exception also disposes the opened streams and then rethrows unchanged. With no credentials, the new code creates the folder and returns a lease that holds nothing. The old `ArgumentException` guard for an empty list goes away, so callers that depend on that rejection probably need a look. Separately, `SatLocalXmlCounter` no longer treats `GeneralSatTrackingState.Error` as needing review. That belongs to the same set of changes but is independent of this lock.

Tests should show the following. Two claims on one root with disjoint RFCs both succeed. Overlapping RFCs make the second claim throw `InvalidOperationException`, and disposing the first claim lets a retry succeed. A failed claim must not leave a lock held on any RFC it managed to open first. A credential list with duplicate RFCs claims without error. Finally, the lock file names never contain the plain RFC text.